The camera-sway code in GameController uses local variable names that say nothing about what they hold. rayCaster holds the maximum swing angle, rayVerificator holds a speed scaling factor, and framerate100 holds the plain rounded frames-per-second value, not a hundredfold one. Anyone reading or tuning the damage-driven camera swing or the automatic detail drop gets misled by these names, especially because framerate100 sits right next to the real cameraFramerate100 accumulator. The locals should carry names that match their meaning. Behaviour must not change at all.

This block tilts the camera as damage accumulates. schadenRotator eases toward schaden, and from it the code derives the maximum swing, 180 degrees times schadenRotator, which it currently stores in rayCaster. It then computes rayVerificator. While schadenRotator is positive, that starts as the gap between the maximum and the absolute cameraRotation. It is rescaled to 1 - (1 - gap/max) * (1 - schadenRotator), and if the result drops below zero it is set to zero. Otherwise it is zero. That factor multiplies schadenRotator, cameraDrift and cameraDirection to give drift. Neither name says anything about rays or verification, and the comments above already explain the quantities as a maximum swing and a speed scale. So I'm renaming them to swingMax and swingFactor to match.

Further down, framerate100 is Mathf.Round(1 / Time.smoothDeltaTime), which is plain fps. The "100" belongs to the member cameraFramerate100, the decaying sum that settles near 100 times average fps. Giving the local the same suffix makes it look pre-scaled and invites someone to divide it by 100. Calling it framerate removes that confusion. I'm keeping cameraFramerate100 as is, because its name is accurate and it is a field that other code may probably reference.

This is a pure rename of method locals. The expressions, the zero clamp, the 0.5 drift threshold and the under-1000 fps spike filter all stay exactly as they are. The only thing to watch is that every use is caught inside this scope: the declaration, both branches of the if, the drift product, and both places framerate is read in the spike check. A leftover old name would fail to compile, so the compiler confirms completeness. Behaviour is unchanged, so no new test is really needed. If one exists or gets added, it should check that drift and the accumulated cameraFramerate100 come out identical for given schadenRotator, cameraRotation and frame-time inputs.